The UV density calculation in the mesh conversion code is hard to read and partly mislabelled. Its counter is named as if it counts faces, but it actually counts edges, since up to three edge ratios are added per triangle. The vertex and UV locals have cryptic names, and the float divisions carry redundant casts. Anyone checking whether the average is computed correctly has to work this out first. The code should state plainly what it does while producing exactly the same UvDensity values, including the fallback of 1 when no usable edge exists.

Right now, while building the index buffer, the mesh conversion loop computes an average ratio of world-space edge length to UV-space edge length. For each triangle, when vertices and UVs line up, it builds three Vector3 positions named VI0, VI1 and VI2 and three Vector2 UVs named UVI0, UVI1 and UVI2. It takes the three pairwise lengths in each space. For every edge where both lengths exceed the 0.00001 epsilon, it adds lenX / segX into UvDensity and increments uvDensityFaceCount. After the loop it divides by that count, or falls back to 1 when the count is zero.

The problem is naming, not behaviour. The counter goes up once per qualifying edge, so a single face can add up to three, and calling it a face count suggests a per-face average that the code does not compute. "seg" for the UV lengths and the "VI"/"UVI" prefixes also hide which quantity lives in which space. The explicit (float) casts on a float-by-float division do nothing and only hint that a conversion is happening.

I'll rename the counter to uvDensityEdgeCount, the positions to p0–p2, the UVs to uv0–uv2, and the UV lengths to uvLenA/B/C, and I'll drop the casts. I could instead make the code match the old name and really average per face, but that would change the resulting density, and whatever consumes UvDensity presumably relies on its current scale. So I keep the arithmetic exactly as it is: same epsilon, same comparisons, same pairing of edges (0–1, 0–2, 1–2), same fallback. The old math was already edge-based, so the new name describes what it does rather than changing it. This matches the wider tidy-up of the same namespace, where misleading locals are being renamed and string fields that never change are being made const.

The edge cases carry over unchanged. Degenerate edges, where either length is at or below epsilon, are still skipped. A mesh where every edge is skipped still reports 1. The branch that only runs when uvCount equals vertexCount keeps its guard. Removing the casts cannot change results, because both operands are already float. The renamed identifiers are all locals inside this method, so nothing else needs updating. I still need to confirm that no other code in the file uses the old names.

A test should pin the numeric output. A right triangle whose UVs are scaled uniformly relative to its positions should give the reciprocal of that scale as UvDensity. A triangle with one collapsed UV edge should average only the two remaining edges, which shows the divisor counts edges, not faces. A fully degenerate mesh should give 1. The same values before and after the change confirm it is a pure refactor.